Lookups of related list objects such as ListProcedure and ListCaseAuthorizationCodeSet use a different load-rule combination in every business object. The result is inconsistent and hard-to-predict caching and freshness. These related-object loads should all follow one agreed default loading behaviour.

In this file, the getters for the CaseAuthorizationCodeSetUid and ProcedureUid relations each call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCacheUponLoad. Sibling business objects load the same ListProcedure through other rules: ReadOnly, Eager, Prefer, and flag combinations such as LazyLoad | CheckUpdatable or ProhibitTimestampCheck | PreferCached. So the same procedure row can be resolved with different cache and timestamp semantics depending on which entity you go through. The fix is to use ObjectContext.LoadRules.Preferred here and across the sibling objects. It replaces each bespoke choice rather than picking one of the existing values, none of which fits every caller.

The null-handling around the call stays as it is: when the foreign-key column is DBNull, the getter still returns null. Callers that currently add a restriction, such as the laboratory order lookups, probably need Preferred combined with LocalOnly rather than plain Preferred. Comments that name the old rules also need updating. A test should confirm that both relations here resolve the expected ListCaseAuthorizationCodeSet and ListProcedure and return null on DBNull.